On the month card screen, the first server request leaves the screen locked. After a player buys a card, the screen does not respond to taps, so they cannot go on to claim the reward on the same screen. Input should come back as soon as each server reply arrives, whatever the reply says, so that buying and then claiming works in one visit. This flow should be covered by a test: the card list, a purchase, a claim, and how an already owned card is shown.

In `Yueka_UI`, the request coroutine builds the `WWW` through `WEBUtils.GetWWW`, calls `showProcess()`, and yields on the request. It then reads the result inside a try block. Nothing on that path sets `IshaveBusiFinish` or calls `unlockEvent()` once the reply is in. `showProcess()` probably disables UI events while the request is out, and they are never restored. The `UICamera`'s `eventReceiverMask` most likely stays narrowed, so the next tap on a `btn_lq` is lost. That fits the symptom: the first request works and everything after it does not.

I will set `IshaveBusiFinish = true` and call `unlockEvent()` straight after `yield return www`, before any parsing. The other choice is to unlock inside each success handler, such as after the buy or the claim is accepted. That misses error codes, parse exceptions in the try, and any early return, and in each of those cases the player is stuck. Unlocking as soon as the reply arrives covers every path through one call. I still need to check what `unlockEvent()` resets, beyond the camera mask, so nothing is left half-restored.

The test drives the real flow with scripted replies. The card list request (`14,20`) lists three cards, and all three should show the `goumai` sprite. Tapping item 2 should send `14,28` ending in `[0,0,102,0]`, toast "购买成功!", and disable item 1's collider. A second tap on item 2 must then get through and send `14,21` ending in `[102]`, with the toast "获得灵石:30灵石". At the end the camera mask should be back at -1. A second scenario, where card 102 is already owned, should show `lingqu` with its collider disabled.